When a projectile chases a live target that moves after firing, it steers toward the target's current position but stops when it gets near the spot where the target stood at launch. The result is overshooting, shots that miss, or stepping past the point it is steering at. A homing shot should close in on, and arrive at, the point it is actually aiming for.

In the flight loop, when m_NoTarget is false, each iteration looks up the target through GetAIObject and, when it is found, computes GetProjectileTargetPoint and calls LookAt on that live point. The step length and the post-move distance are both measured against _targetPos, the point captured before the loop, with y flattened. The step is clamped with Mathf.Min against the distance to that stale point, not the point the projectile faces. So once the target moves, forward motion toward the live point can step past it, or fall short, depending on where the old point lies.

I'll keep a local aimPos that starts at _targetPos and is updated to the live target point each frame the target resolves. Both distance calculations will then use aimPos. If the target disappears or m_NoTarget is true, aimPos keeps its last value, so the projectile still has a sensible end point. The stale comment that describes the old intent gets replaced. A test should move the target mid-flight and check that the projectile stops at its current point without overshooting.